Several tests place the character in the dungeon by setting the same four map fields by hand: map index, view offset, X and Y. The copies can drift apart, and the test setup is hard to read. Tests need one shared way to put the character at a chosen X in the dungeon.

Right now `Game.InBattle` sets `Map.MapIdx = 1`, `MapImage.Map_y = 10`, `Map.CharaX = 20` and `Map.CharaY = 17`. Then it walks until `MapTimer.Battle_Flag` fires. Two tests in MapTests write out the same block with `CharaX = 21`, so they can step Right onto poison and check `Map.HP`. The only thing that differs across the copies is X. Map index, view offset and Y are always the same. So I'll move the block into a public static helper on `Game` that takes x and sets the other three fields as before. I'll document what the place means: character on row 27, view at the bottom of the dungeon, poison at x 22.

I could give the helper a y parameter too, but every caller uses 17 today. A bare x keeps the calls short. `InBattle` will call it with 20 and the two MapTests sites with 21. These are pure refactors, so the existing assertions stay as they are: HP 80 after one poison step from 100, and 0 when starting at 20. They already pin the behaviour down, and no new test is needed.